On a DeviceProfile, asking for the property value, the field info and the enum info of the same path breaks: whichever is asked first can make the others come back wrong or null. Each of the three lookups should give its correct answer for that path, in any order and on repeated calls.

GetFieldInfo and GetEnumInfo both use _profileCache, keyed only by path, and probably GetPropertyValue caches its values there too. If a value is cached for "Applications/Plain", GetFieldInfo finds the key and returns `_profileCache[path] as DataFieldInfo`, which is null. It then never queries the profile. GetEnumInfo fails the same way. Going the other direction, storing a DataFieldInfo or EnumInfo overwrites the cached value, so a later GetPropertyValue probably returns the wrong object. The root cause is one untyped cache serving three kinds of result.

I could prefix the keys per kind, but separate typed dictionaries are clearer and remove the casts. I will add _fieldInfoCache and _enumInfoCache, create them in the constructor, and leave _profileCache for values. Each cache still stores null on a miss or failure, as the existing comment says. The test should call GetPropertyValue, GetFieldInfo and GetEnumInfo on one path, then GetPropertyValue again, and check that every answer is right.